The settings round-trip test leaves the launcher's saved settings changed: after it runs, the stored user name, memory and JVM arguments are the test's values, not the user's. The test should still check save and load, but leave the saved settings as it found them.

Right now `SettingsSurviveSaveAndLoad` copies `BaseMain.SaveInfo` into `Before` before it calls `Load_Setting`. So `Before` holds whatever happened to be in memory, probably defaults, rather than what is on disk. The body then sets "Steve", "2048" and "-Xmn128m", probably saves them (the test name suggests it), and checks them after a reload. The `Finally` block only puts `Before` back in memory, so the test values stay in the stored settings and carry into later runs and other tests.

My fix is to load first, so the snapshot matches what is stored, and then call `Save_Setting` in `Finally` after restoring. I could copy the settings file aside instead, but going through the same load and save calls keeps the test independent of where the settings live. If `Load_Setting` fails, it now fails before the `Try`, when nothing has been written yet.

One thing still needs a look. The restore only works if `_SaveInfo` is a value type. If it is a class, `Before` would point at the same object that the test changes. A good check is that reloading after the test gives back the values that were there before it.